When the player presses on the canvas, releases over a wall, and then presses again on the wall and releases on the canvas, a beam or catch point still gets thrown. A press let go over a wall should end right there, and nothing from it should carry into a later release. Otherwise players get catch points they never meant to throw.

In the beam test the guy starts with one catch point, and a plain click on the canvas adds a second. What is missing is a check for a press released over something that is not the canvas. Right now the press state seems to outlive that release. Probably the release handler only clears its state once it finds a valid canvas hit, so a later wall-press followed by a canvas release still throws. The input code that tracks press and release still needs a look. The fix is to end the press on every mouse-up, whatever it hits, instead of adding a special case for walls.

The test should press on the canvas and release over the wall at x −8, then press on the wall and release on the canvas, stepping a frame after each event. After that it should assert that the guy still has exactly one catch point. The existing click that follows must still produce the second catch point. That shows a clean press-and-release on the canvas keeps working once the earlier press has been dropped.